The element creation progress bar measures the wait in whole minutes and multiplies `numOfSecForCreation` by 60. A value meant as seconds becomes hours, and the bar vanishes for the first minute. It should fill smoothly over the configured number of seconds from the moment of creation.

Right now the bar takes the elapsed time since `currentElement.createdAt`, truncates it to whole minutes, and compares it against `numOfSecForCreation * 60`. So a value of 20, meant as seconds, is treated as 1200 minutes. The check `numOfMinutes > 0` also sends the first partial minute into the destroy branch, and so does a `createdAt` in the future. Between those, the fill jumps in whole-minute steps. The field name says seconds, so the unit conversion is the mistake.

I'll use `TotalSeconds` as a float for both the comparison and the fill. That gives a continuous fill without truncation. I'll also relax the lower bound to `>= 0` so the bar shows right away, while a future `createdAt` still takes the destroy branch. I'd rather not keep minutes and rename the field, because whatever consumes `numOfSecForCreation` elsewhere probably already treats it as seconds, and I still need to check that. A test should pin down that 5 of 20 seconds gives a fill of 0.25, that elapsed time of 0 keeps the bar, and that reaching `needToTime` or a negative elapsed time takes the else branch.